The metatag issue-location command does not build. It reads the result of `MarkersHelperShared.GetIssueLocationIfEnabled` through member names the returned tuple no longer exposes. The command should compile again and behave as before: stop when the user cancels, and otherwise store the returned location property on the marker.

Inside the loop, the code awaits `GetIssueLocationIfEnabled` with the cancellation token and world position. It then reads `result.result.res` to detect `Result.Cancelation`, and it passes `result.prop` into the rebuilt marker data. Those names only exist if the helper returns a tuple with named elements. The helper's signature is probably being changed in the other files so that its tuple elements no longer carry those names. That leaves this caller unable to compile. The fix is to use the positional names: `Item1` holds the object with `res`, and `Item2` holds the property. Restoring the names at the helper instead would undo whatever reason that signature is changing, so I adapt the caller.

The element order must stay the same: the result first, the property second. If it swaps, `Item1.res` would not compile, but a silent mismatch is still possible if the types line up. I need to check the helper's new return type and grep for other callers that use `.result` or `.prop`. A test should confirm that cancelling still breaks the loop, and that a successful pick writes the returned property with the location flag set to true.